NtpTime always queries port 123 on the host named by NTP_SERVER, so a time server can only be reached on that port. A test's fake server can bind 123 only with special rights, and it collides with any real service there. NTP_SERVER should accept host:port, with port 123 as the default when no port is given.

NtpTime reads NTP_SERVER, falling back to 127.0.0.1, and connects the UdpClient to that value on a fixed port 123. It sends the request and waits on Receive with a 500 ms timeout, falling back to the clock when the query fails. The world map test has to bind a loopback socket on 123 to play the server. That is a privileged port on many machines and can clash with a running NTP service. I want the test to bind port 0 and pass the port it actually got through the variable.

The least change is to split the value on ':' and use the second part as the port when there is one, else 123. A bare host keeps today's behaviour. An IPv6 literal would split wrongly, but the default is IPv4 and that case is probably fine to leave. A malformed port throws in int.Parse; that is probably inside the same fallback as a failed query, which still needs a check. The test should set "127.0.0.1:<bound port>", answer one request, check that missions are issued from the server's time, and clear the variable afterwards.